The buttons on the generated town UI need click handlers that survive into the built prefabs. These are the request balloon, the request panel's Accept and Decline, the Applicants button, the applicant dialog's Accept and Close, and each applicant card's Choose and Take in. Today they are wired through our own helper. The wiring should be recorded the same way the Unity inspector records it, so clicking these buttons reliably reaches the intended component methods. This matters because the new-citizen flow depends on it, from request through hiring applicants to a citizen joining the town.

This builder creates the request balloon and panel on the character card, the town status Applicants button, the applicant dialog and the applicant card. It wires every button's onClick with PersistentListeners.Add, passing the button's UnityEvent and a method on the freshly added component. Those methods are balloon.TogglePanel, panel.OnAcceptButtonClicked, panel.OnDeclineObjective, status.ViewTownApplicants, dialog.OnAcceptButtonClicked, dialog.Close, card.OnSelectButtonClicked and card.AcceptApplicant. The other objects are already set up in the surrounding code. Only the way each click is bound is in question.

The wiring is the part that has to outlive the build step. The listeners must be serialized into the prefab as persistent calls, not just attached to the live event while the builder runs. Unity's editor already ships UnityEventTools.AddPersistentListener, which records the target object and method into the event's persistent call list the way the inspector does. I could keep our PersistentListeners helper and check it against Unity's serialization rules. But that means maintaining a parallel version of something the engine already supplies, and its output has to stay compatible with however UnityEvent serializes. Calling the editor API directly takes that guesswork away. The call shape is the same, an event plus a UnityAction, so every call site becomes a straight substitution.

Some edge cases matter. AddPersistentListener only accepts methods whose target is a UnityEngine.Object. That holds here because every target is a MonoBehaviour added in the same method. Each call appends a new entry, so if any of these builders can run twice on the same object, the click would fire twice. As far as I can tell each button is created fresh right before it is wired, so this should not happen, but it is worth keeping in mind. UnityEventTools lives in the editor assembly. The file probably needs a using for UnityEditor.Events, and the code has to stay in an editor-only context. I still need to check how this builder is compiled.

This sits alongside the rest of the applicant work. The notice board moves, the CharacterManager gets the new CitizenSpawner as its default spawner, and the joined-town message switches to an indexed format. Once every call site is converted, PersistentListeners may have no callers left. Other builders still need a look before I remove it, though, and I would rather leave it than break something unseen.

A test should build these prefabs and check each button's onClick. It should have exactly one persistent call, its target should be the expected component instance, and the method name should match, for example "TogglePanel" on the balloon and "AcceptApplicant" on the card. If possible, it should also invoke onClick on the Applicants button and on an applicant card's Take in button and confirm the dialog opens and a citizen is accepted. That exercises the path the other changes are setting up.